On the dashboard, tapping a chart only works in part. Tapping the pie chart's left side does not select DHL's slice, and tapping a bar on the shipments bar chart shows no count. Users need both charts to respond to taps wherever they touch.

Today the test taps the pie chart and gets the first carrier's details: one item in carrierInfoRecyclerView, a number of "5" and "Next Day ". Nothing checks a tap elsewhere on the ring. Nothing checks a tap on fragDashboardShipment_barChartView either. I think the pie's hit testing probably only maps some angles to slices. It may not wrap angles correctly on the left, where x is small and y is near the middle. I also think the bar chart probably has no tap handler that opens a dialog. I need to read the chart views to confirm both.

I want slice selection to come from the tap's angle around the centre, checked against each slice's cumulative sweep, so any point on the ring picks the right carrier. Once a slice is selected, the carrier logo, the percentage ("25%") and "Express Worldwide " should update. For the bar chart, tapping the last weekly bar should open a dialog reading "International shipments = N", where N equals weeks[7][0]. The user dismisses it with OK. The tests pin down the pie tap at 30,250 and the bar tap at 380,700. The dialog must close before the test switches the viewpager to monthly.